The FreeCell new-game dialog keeps the deal it is about to start in a public field called CurrentGame. The name reads as if it were the game already in progress, when it is actually the number that will be dealt once the player presses Start. Sibling code in the FreeCell files is being tidied at the same time: magic numbers are giving way to named counts, unclear locals are being renamed, and method casing is being fixed. This field should get a name that says it is the dialog's selected game number. Behaviour must not change at all.

Right now the dialog keeps a public int called CurrentGame next to CurrentDifficulty. It gets set in several places. On initialization it comes from GetEasyGame, GetHardGame or GetRandomGame, depending on the saved FreeCellDifficulty. The Easy, Hard and Custom buttons set it again. The keyboard callback sets it too, after a successful Int32.TryParse, clamping the value with MathHelper.Clamp to 0 through 1000000. The number input prompt uses it as its default text. Start writes it to FreeCellGameNumber and passes it to Model.Deal. It is also drawn centered in both the portrait and landscape layouts.

The trouble is only the name. "CurrentGame" suggests the game being played, but until Start is pressed the value is just a candidate the player can still change. The settings key it is saved to is already called FreeCellGameNumber, and the prompt says "Enter a game number". So GameNumber fits the vocabulary the code already uses and says plainly what the int holds. I'll leave CurrentDifficulty as it is. That field really is the dialog's current mode selection, and renaming it isn't needed for this cleanup.

I could instead wrap the field in a property, or drop it and read straight from AppSettings. Both would change behaviour. The dialog deliberately keeps a working copy, so Easy, Hard, Custom and number entry can change it without touching the settings until Start. Even then, the settings are written before Model.Deal so the stored number and difficulty match the deal. That separation has to stay, so a plain rename is the right size of change.

The risky part is references outside this file. The field is public, so other classes may read or assign CurrentGame, perhaps the FreeCell game class that opens this dialog. I need to search the whole project and update every use, or the build breaks. Nothing else in this file should change. The clamp bounds, the TryParse failure path that leaves the old number alone, the prompt strings, and the draw positions all stay the same.

In the same pass I'm making related naming fixes that other files pick up. In the game class, the literal 8 and 9 in the card spacing become NUM_STACKS and NUM_STACKS + 1. A -1 hint sentinel becomes NO_HINT_CONST, and the instructions index 3 becomes InstructionsDialog.FREECELL_INDEX. The drewItAll local becomes stackUnderAd. In the model, the copy loops and the allCards loops use NUM_STACKS, NUM_HOLES and NUM_FREECELLS instead of 8 and 4. The misnamed loop variable in Deal becomes column, and MoveFreeCelltoFreeCell becomes MoveFreeCellToFreeCell, so its callers need updating as well. Each of these is equivalent only if the constants keep the values the literals had, so I need to check that NUM_STACKS is 8, NUM_HOLES and NUM_FREECELLS are 4, and the other named values equal -1 and 3.

For testing, the useful checks are that the code compiles and nothing changes. Opening the dialog should show the same number as before for each saved difficulty. Typing a number over 1000000 should clamp, and an empty entry should keep the previous value. Start should store the displayed number in FreeCellGameNumber and deal exactly that game. If there is a test that deals a fixed game number and compares layouts, it should give identical results before and after.